Winning a normal planet or galaxy puzzle shouldn't cost the daily puzzle. At the moment, once any puzzle is finished, the puzzle of the day pays no reward for the rest of that day. Only the daily puzzle should count toward its once-a-day limit. Other modes should pay out as they do now.

In the game-over handler I build today's day key from local time as yyyyMMdd. The reward items come from PuzzleProgression.attributeItems when the key differs from StateManager.Instance.lastPuzzleOfTheDay, or when the puzzle is not the daily one. That guard is correct. The problem comes after it: lastPuzzleOfTheDay is set to today every time, whatever the mode. So if someone clears an ordinary planet first and then plays the puzzle of the day, the key already matches and the daily reward is zeroed.

The smallest fix is to write the key only when isPuzzleOfTheDay is true. The reward guard and the rewardMessage call stay as they are. A test should cover two things. First, finish a regular planet, then the daily puzzle on the same day, and check that the daily puzzle still awards items. Second, a second daily win that same day should still give nothing.